In the skill slide's SetData, the local holding a skill's current level is called `num`. That name says nothing about what it holds, and it is used for the level label, the energy lookup and the upgrade prices. Readers have to trace it back each time. Rename it so it plainly means the level, with behaviour left exactly as it is. This matches the naming cleanup going on in nearby UI and manager code.

SetData reads `GLOBAL.skills[(int)skillType].iLevel` into a local `num`. It clamps values below 1 to 0 and writes "lv. " plus that value to `tLv`. It uses `num - 1` to index `DEFINE.iSkillVal` for the energy text and `DEFINE.SkillPrice` for both upgrade button labels. The name `num` hides that this is the clamped level. That matters because the guards read `GLOBAL.skills[...].iLevel` directly, not the local, and a reader has to notice the two are meant to match. I'm naming the local `iLevel`, after the field it copies and in line with the `i` prefix used for ints in this code.

This is a pure rename, so I touch only the declaration and its uses in this method. I leave the conditions as they are, including the `!= 0` check and the `>= DEFINE.SKILL_MAX` check on the field. I won't switch the guards over to the local either, because that would go beyond a name change. There is nothing new to test. The skill slide should show the same level, energy and prices as before at level 0, mid levels and max.